The boolean field `interactionEnabled` in the laser/hook aiming component has a misleading name. It only tracks whether the player is currently holding fire2 to aim: the crosshair is open and the pointing animation is on. The field should be renamed to say that plainly, so the aim-open and aim-close logic is easier to follow.

Right now `interactionEnabled` is set to true the first time `InteractionManager.fire2` is held while not `hooked`. At that moment it opens `crossAnimator` ("IsOpen"), sets the WalkMotion "Point" bool and plays `aim`. In the else branch it is cleared, and the crosshair closes. Nothing else seems to give it a wider meaning, so "interaction enabled" suggests some general gate when it is really an edge flag for the aiming state. Renaming it to `aiming` matches what it does.

This is a pure rename with no behavior change. The conditions, the `hooked` checks and the animator calls all stay as they are. The field is private by default, so other classes can't reference it. Still, I should search the rest of this file for any other uses so none are left on the old name. No test needs to change. Aiming should behave exactly as before: open on press, close on release, and "Point" is left alone while hooked.